When a prompt dialog's Yes, No or OK callback opens another dialog, for example a "Bought" confirmation after "Sure?", the new dialog vanishes at once. Its own callbacks are also lost, so answering it never runs them. Chaining dialogs should work: a dialog opened from an answer should stay visible until that dialog is answered, and its callbacks should fire then.

Right now each button handler plays the tap sound, invokes the chosen action (positiveAction, negativeAction or none), then postAction, and only then calls Hide. Hide clears the callbacks. If a callback calls Show to open a follow-up dialog, that Show sets new text and new callbacks. The trailing Hide then hides the follow-up and wipes its callbacks, so nothing happens when the user taps its OK button. The fix is to move Hide ahead of the invocations. Before calling it, I copy positiveAction, negativeAction and postAction into locals, because Hide clears the fields. The copies still fire in the same order, the chosen action and then postAction, and each still fires at most once per Show. I adjust the comment to match.

The test needs to cover three cases. When Yes opens an Information dialog, its message shows and its postAction has not run yet. Tapping OK then closes it and runs that postAction once. No should behave the same as Yes, and the follow-up shows its OK button.